Test method names across the UI test classes carry prefixes like J14_, J18_ and J23_. These look like journey or checklist numbers that mean nothing to someone reading test output, and they are unevenly applied: two help tests share J23_, and the numbers are out of order within a class. Test names should just describe the behaviour under test.

In this class the viewport tests are named J14_PlaybackPosesTheNodeByRealTimeTimesSpeed, J19_MiddleClickPicksTheNodeAndKeysMoveTheCamera, J18_RenderMenuFlagsReachTheDevice and J20_ScreenshotWritesAPngOfTheViewsSize. The rest of each name already states the behaviour, so the prefix adds nothing useful. It also misleads: J18 sits after J19, and in the help tests two different tests both use J23. The numbering is probably tied to some outside list that is not worth keeping in sync with the code. I'll drop the prefix and keep the descriptive part unchanged, rather than renumbering, because renumbering would only keep the drift going.

These are xUnit [Fact] methods found by reflection, so renaming changes no behaviour. It also doesn't change run order, which xUnit does not promise by name anyway. The same rename applies to the help tests and to the main window tests J01 through J11 and beyond. Before finishing I still want to search the project for any reference to the old names, such as filters in scripts or comments. No new test is needed; the suite should just pass under the new names.